This view model for the word-writing homework question still spells out full namespaces inline in several places. It writes System.Collections.Generic.List<string> for the restart dialog's content list, System.Windows.Application.Current.Dispatcher for UI-thread calls, and ST.Common.ToolsHelper prefixes on JsonHelper and SelectedPaperHelper. The rest of the file uses short names, so these spots look inconsistent and are harder to read. Please tidy them to the short names used elsewhere. Behaviour must stay exactly the same. It is a readability cleanup only.

The class builds a restart confirmation dialog whose ContentList is a fully qualified System.Collections.Generic.List<string>. It marshals work back to the UI thread through System.Windows.Application.Current.Dispatcher.Invoke in two places: the delayed callback that hides the input hub and calls UpdateAnswer, and the block that calls BindUserScoreBox and ResetAudioButtonStatus. It parses item_keyword with ST.Common.ToolsHelper.JsonHelper.FromJson<KeyWordEx>, and it records local results with ST.Common.ToolsHelper.SelectedPaperHelper.AddLocalDataToSelectExamAttendResult. None of these long forms does anything the short name wouldn't, provided the names resolve uniquely. The long forms are just noise.

I'll shorten each reference to List, Application, JsonHelper and SelectedPaperHelper and leave all arguments and call order untouched. Before that I need to check the using directives at the top of the file. System.Collections.Generic, System.Windows and ST.Common.ToolsHelper probably need to be imported already, and no other change to this file is planned. The real risk is ambiguity. Application can clash with System.Windows.Forms.Application or another imported type named Application. JsonHelper or SelectedPaperHelper may also exist in another imported namespace. The full qualification may have been written deliberately to avoid such a clash, so I'll confirm the names bind to the same types as before. Aliasing with a using alias is possible, but it adds indirection for no gain if the plain names resolve cleanly.

There is no behavioural change, so the main check is that the project still compiles without ambiguity errors. A quick manual run through the restart dialog, answer submission and score display will confirm the dialog text, the dispatcher callbacks and the local result saving act as before. No new tests are needed beyond existing coverage of those paths.